Pressing Save All while a folder is open for editing leaves that folder's unsaved name out of the save. The picture grid also keeps the old file paths after saving moves the files. Save All should save the edited folder, and the grid should show where the files ended up, so later edits apply to the right files.

At the moment the btnSaveAll branch of the toolbar handler only calls PictureItem.SaveAll(). Edits still in the form for the current item, such as a folder name just typed, never reach the item before the save, so they are lost or left pending. Saving can also rename or move files, and the grid is not rebound afterwards. Its colPath cells then hold stale paths, and any rename done next in the grid points at files that are no longer there.

I plan to call SaveCurrentItem() before SaveAll() so pending edits are included, then BindingControl() afterwards so the view reflects the saved paths. I'm doing it in that order, not just refreshing the grid, because the refresh alone would still drop the typed name.

The test sets the album name to Trips and saves. It checks the tree node text, and it checks that the grid paths match album.FileNames keys with ordering ignored. It then renames "one" to "first", saves again, and asserts that the files ended up under Trips as first and two.